The plugin view model file cannot use types from the ProPresenter.ViewModel and CommunicationService namespaces it now needs. Bringing them in must not leave RVPreferencesAdvanced ambiguous. That name should still mean the preferences class from ProPresenter.BO.Common.Preferences, so the project builds and behaves as before.

The file's imports include ProPresenter.UI.Plugin.Communication along with the BO, Common, UI and Tools namespaces. It does not import ProPresenter.ViewModel or CommunicationService, so code here that reaches the sync app's communication layer or the shared view model types will not resolve. I'll add both namespaces. I'll also move the Plugin.Communication import down next to them, so the communication-related imports sit together. Adding CommunicationService probably brings a second type named RVPreferencesAdvanced into scope. A bare use would then become ambiguous or bind to the wrong class.

I could fully qualify every use in the file. A using alias that points RVPreferencesAdvanced at ProPresenter.BO.Common.Preferences.RVPreferencesAdvanced fixes the name once and leaves the call sites alone. CommunicationHelper.ReloadData reloads RVPreferencesAdvanced alongside the other BO preference classes, so the BO class is the one meant. Other clashing names from the new namespaces still need a look. The check is that the project compiles and that preference reads and reloads in this file still reach the BO class.